Picking up a second megaphone boost while one is already active ends the boost too early. When the first boost's ten seconds run out, the megaphone icon disappears and the player no longer counts as boosted, even though the second boost is still running. The icon and boosted state should last until the final active boost expires.

The boost coroutine multiplies power by boost_damage and sets isBoosted to true. After WaitForSeconds(10f), it unconditionally calls AnimationDespawn on the MegaphoneImage, divides power back, and clears isBoosted. With two overlapping pickups, the power math works out, since each run divides out only its own multiplier. The first run to finish, however, hides the icon and sets isBoosted to false while the other run is still active. The bug is that one shared boolean is being used to track effects that can overlap.

I'll keep a private activeBoosts counter. The coroutine increments it when a boost starts and decrements it when that boost ends. AnimationDespawn fires only when the count drops to zero, and isBoosted becomes activeBoosts > 0. I'm choosing a counter over stopping and restarting the coroutine so that stacked damage behaves exactly as it does now. AnimationSpawn still runs on every pickup, so I'll need to check how it behaves when the icon is already visible. A test should cover two overlapping boosts and confirm the icon and isBoosted stay active until the second boost finishes.